An in-game event button that fades in and out misbehaves when toggled repeatedly. After it has been hidden once, showing it again can make it vanish as soon as the fade-in ends. Each hide also piles up another copy of the deactivation callback. The button should stay visible after showing and deactivate exactly once after hiding.

Active and Deactive share one alpha tween, ta. Active rewinds it and fades from 0 to 1 over 0.25 seconds. Deactive fades from 1 to 0 and adds an EventDelegate that calls OnFinished, which deactivates the object. Nothing ever removes that delegate. So the next Active keeps it attached and runs it when the fade-in finishes, which probably deactivates the button right after it appears. Calling Deactive several times also stacks several identical delegates.

I want each direction to own the tween's finish list. Active will clear onFinished so a fade-in has no callback. Deactive will clear it before adding the single OnFinished delegate. I could remove the one delegate on its own, or use two tweens, but clearing fits best because this class only ever attaches one callback here. It does mean any delegate attached to ta from somewhere else, such as the inspector, would be dropped, and that is worth checking. A test should call Deactive, then Active, and confirm the object stays active after the fade-in. It should also call Deactive twice and confirm OnFinished runs only once.